The enum display-name attribute accepts only a fixed display string, so names shown for enum values in the property grid are hard-coded in one language. Display names should come from a resource class, so enum choices can be localized like the rest of the UI.

Today EnumDisplayNameAttribute holds a name given directly in its constructor, and the Name property returns it. Because the string is fixed, localizing means editing source rather than adding a resource. Attribute arguments must be constants, so the attribute cannot be passed a resource string itself. It can, however, be passed a Type. My plan is a second constructor that takes the enum value plus a resource class. That constructor reflects on the class's static ResourceManager property, looks it up with public or non-public binding because generated resource classes are often internal, and stores the looked-up string in _name. The key follows a convention: the enum type name, an underscore, then the constant's name, for example PrintMethod_Transfer.

The existing constructor stays as it is. Some edge cases are not handled. If the type has no ResourceManager property, GetProperty returns null and the call throws. If the key is missing, GetString returns null, so Name would be null. A test should check that the key is built correctly and that the current culture's string is returned. The existing enum usages probably still need a look to switch them over and to add the matching resource entries.